The world boss manager subscribes to the daily data reset event every time it is constructed and never unsubscribes. After the manager is reset and rebuilt, old listeners pile up, so the daily reset fires duplicate info requests. Separately, when the boss HP response arrives, listeners are notified before the new HP value is stored, so they read a stale value. Both should behave correctly: one listener per live manager, and HP observers see the fresh value.

Right now the constructor of WorldBossManager registers an anonymous lambda on "EVERYDAY_DATA_RESET" that calls ReqInfo. Because the lambda is anonymous, nothing can hand the same delegate back to EventBus.Instance.Remove, and Reset only nulls m_Instance, disposes WBEntranceEffectPool and resets WBSimulationFightManager. Every new instance after a Reset therefore adds one more handler, and each old handler keeps its manager alive and still fires ReqInfo on the daily reset. I'll turn the handler into a private instance method taking a SimpleEvent. Then Reset can call Remove with the same method group. I still need to check that EventBus.Remove matches delegates by target and method, so that a fresh method-group delegate removes the one added in the constructor. Removing in Reset rather than in a finalizer keeps it deterministic and matches the existing teardown there.

The second problem is in the battle info callback. It dispatches "WORLD_BOSS_S2C_RESP_BOSS_HP" before assigning BossLeftHP from _ret.respHp.left_hp, so any listener reading BossLeftHP gets the previous value. The fix is to swap the order: assign first, then dispatch. A test should check that a handler on that event observes the new left_hp. Another test should check that constructing, resetting and constructing again, then raising the daily reset event, triggers ReqInfo exactly once.